When a clarification (答疑) file that was already imported is imported again after a later round, it is stored as the latest round instead of its own. For example, re-importing round 1 after round 2 exists marks it as round 2. A re-imported file should keep the ZBDYTimes round it was first imported as, so the rounds stay correct.

Both import paths work out the round the same way. They read the overall max(ZBDYTimes) from TBFiles and increment it only when the FileGuid is new. On a confirmed re-import they reuse that overall maximum. The comment in the TorveRex import even says "a re-import stays at 2", but that is only right when the file being re-imported is the newest round. Once a second file exists, re-importing the first one gets the second file's round. In both places I'll keep the new-file branch as it is. In the already-imported branch I'll query max(ZBDYTimes) for that FileGuid only, and I'll fix the comment to match. The TorveRex side already treats a null GUID as an empty string, so the new query should pass ZBGuid ?? "" to stay in line with that. The LorroLin side passes dyFileInfo.ZBGuid directly.

For the test, I'll extend the existing frmViewZBFile import scenario. It imports G2 as a new round, then re-imports G1, accepting the compare dialog each time and checking for "导入成功!". It then asserts that G1's max round is 1 and G2's is 2. The old logic would have moved G1 to 2.